Coin packs (800, 2000, 6000, 8000 and 10000) add their coins in the purchase handler, before the item is consumed. A pack should grant its coins exactly once, tied to the consume step, so a player is never credited twice and never credited for a consume that didn't go through.

Today each coin-pack branch in GoogleBillingManager's purchase handling adds the amount to CoreGame.Money and then calls consume(purchase.SKU). The credit happens whether or not consumption later succeeds. If the same unconsumed purchase reaches the handler again, it probably credits a second time. The pack branches should only start consumption, and the amount should be granted once the consume result for that SKU comes back. I don't want to add a flag in the purchase path to guard against repeats, because consumption is already the step that finishes the item.

The consume-result handler still needs a look. It has to map each SKU to its amount and then save and refresh the UI the way ShopCore does after spending. The remove-ads and buy-all branches are separate. A test should pin down that a pack raises Money only after consumption succeeds, by exactly that pack's amount, and only once.